The combat code that builds wave participants and spawns pigs and props still uses the old names for participant types and passive-skill triggers. The shared vLatest enums probably no longer have these names, so the code will not build against them. Pig spawns and arena props need to use the current names, with the same behaviour as before, so that passives still fire when a pig joins combat and props are still recorded correctly.

Right now this file sorts each wave entity by name. If the pig balancing knows the name, the entity is a pig. Otherwise, if the arena-prop balancing knows it, the entity is marked ParticipantType.ArenaProp. Later the same type decides whether to spawn a pig or a prop. After a pig is added, its participant data goes into CombatStartSharedDataObject.Wave.Participants, and then its OnPigSpawned passives fire. The shared enums now seem to use ParticipantType.Prop and a single BehaviourTriggers.OnAdd. The other pig-spawning path and the arena-prop spawner, which used PigAdded, are moving to the same names. So the fix is to rename the references, not to add mapping or aliases. Pigs still take precedence over props, and the order stays the same: add the pig, record it, then trigger the passives.

OnPigSpawned and PigAdded now both become OnAdd. I still need to check the balancing data that attaches passives to either trigger, so that no skill quietly stops firing. The other enum renames in related files, such as the behaviour states, the hit triggers and EquipmentSource, belong to the same move. A test should show two things. First, a name known only to the prop balancing is recorded as Prop, while a name known to both is still a Pig. Second, a spawned pig fires its OnAdd passives only after it has joined the participants list.